A pre-production build (where ServerFetcher.isLive is false) needs a hidden way to switch to the live servers. Tapping the logo six times on the start screen should announce "Enter the void", flip to live, fetch the live server list and reload the server-fetch scene. Today there is no such switch.

This is a test-only change in the start tests. Nothing in the game sets ServerFetcher.isLive; a pre-production build simply ships with it false. So the test forces that state before starting the run, much as the existing tests set up their preconditions. The behaviour under test is a go-live switch hidden behind repeated clicks on "Canvas/logoObject". The test should pin down the observable chain. The toast text "##### Enter the void #####" appears, and a "[Prime31] speak: Enter the void" line is written to Engine.Output, which I capture with a StringWriter. After a short wait, isLive is true, the server has received "web GET /baloot.xml", and the scene is "00 Fetch Servers".

I use exactly six presses so the threshold is fixed. Waiting two ticks probably gives the fetch and scene load time to complete. The test begins with Fresh.Run, like its neighbours, so it runs in a clean process. Whether the game code already handles this or still needs work is a separate question.